In a TMS transfer order notify request, each track entry's carrier waybill number is held as a nullable int. Real carrier numbers often contain letters or are longer than an int can hold, so they cannot be carried. They need to be stored and sent exactly as the carrier issues them.

The track entry model for tms_track_list types tms_track_num as Nullable<int>. Its own doc comment admits the problem: numbers that are too long or that contain letters, such as an SF-prefixed waybill, cannot be represented. Deserializing such a value probably fails or loses it, and any caller building a request can't even assign it. Every other text field on the model, service_name and attributes, is already a string. The waybill is an identifier rather than a quantity, so a string is the honest type. A long would fix only the overflow case, not letters or leading zeros. The doc comment should change too, so it no longer warns about the int limit.

This is a type change on a public property. Any code in the project that assigns an int to it or reads it as one still needs a look, because it will no longer compile. For the test, I want to round-trip a request through SerializeHelper, deserializing it as TmsTransferOrderNotifyRequest and serializing it again. The request holds a track entry with an alphanumeric waybill number. The output XML should match the input exactly, which proves the value survives unchanged.